The web report viewer designers in the Visual Studio integration fetch their design-time placeholder messages through the old `ResManager.W` lookup. Other designer code looks its strings up in a different way. The messages cover loading, logon failure, missing parameter values, reports without parts, and generic failure with the exception text. Strings should come from one shared source across the designer assembly, so that the localized design-time messages are looked up the same way everywhere. Each condition should still show the same message as before.

In `GetDesignTimeHtml`, the designer returns placeholder HTML while the webform is loading. Otherwise it renders the viewer, and if that throws it picks a message by exception type. `LogOnException` maps to `ID_NoPreviewLogon` and `ParameterFieldCurrentValueException` maps to `ID_NoPreviewParam`. In this designer, `NoReportPartsException` maps to `ID_NoReportPartsErr`. Anything else gets `ID_NoPreviewGeneric` followed by a space and `e.Message`. All of these go through `ResManager.W`, a per-assembly resource helper, while other designer classes in the project use their own lookups such as `Resources.GetString`.

I'm moving every lookup onto `VSShellSys.GetString` from the `AlraLios.FenraBex.Design` namespace, so this file needs a new using directive. I'm keeping the resource IDs, the branch order and the message composition exactly as they are; only the source of the strings changes. The sibling viewer designer has the same structure minus the no-parts branch and gets the same treatment. I'm not using this change to introduce another local helper. A single shared accessor means other classes across the designer code also need the using directive, and some need their call sites switched, such as the server explorer labels and menu items. Stale namespace imports like `AlraLios.VSDesigner.Design` and `AlraLios.VSDesigner.Controls` can go where they are no longer needed.

Every ID still needs to exist in whatever table `VSShellSys.GetString` reads, or the placeholders will come up empty or fail. That needs a check, especially for `ID_NoReportPartsErr`, which only this designer uses. A test should force each exception type and the loading state, and assert that the placeholder text equals the expected localized string. For the generic case, it should assert that the exception message is appended after a single space.